In the 777 overrun level, when the user passenger is not in the Doors3 aisle, the clock should step back 7 seconds but never to before the Doors3 start time. Today it does the opposite: it rewinds too far late in the phase and can end up before the start early on.

When the user passenger's currentAisles has no Doors3 aisle and currentMaxTime is in 2010, the code computes newTime against startDoors3Time (2009-01-15 15:31:28). The test is inverted. If currentTime minus 7 seconds lies before startDoors3Time, it still uses currentTime minus 7 seconds, which lands before the Doors3 start. Otherwise it jumps to startDoors3Time, which can throw away far more than 7 seconds.

The intent is a clamp: step back 7 seconds but not past the start. Flipping the comparison from < 0 to > 0 does that and keeps the existing if/else and both assignments. I could rewrite it as a max of two DateTimes, but the one-character fix keeps the code's shape. When the two times are exactly equal, the else branch gives startDoors3Time, which is the same value, so that case is harmless.

A test should cover three cases:
- currentTime well past the start gives currentTime minus 7 seconds.
- currentTime less than 7 seconds after the start gives startDoors3Time.
- currentTime exactly 7 seconds after the start gives startDoors3Time.

Other years' branches probably deserve a look for the same inversion.